When the signaling message is parsed, the variable that holds the "chatSupported" JSON element is named `chatEnc`. That name suggests chat encryption, not chat support, so readers can easily misread the code. Rename it to match the property it reads. Parsing behaviour must stay exactly as it is.

This block parses the server payload into an object initializer. Each flag comes from `root.TryGetProperty` plus a `ValueKind == JsonValueKind.True` check. Most pattern variables are named after their property, such as `sameNet` for samePublicNetwork and `punchDelayEl` for punchDelayMs. The one for "chatSupported" is `chatEnc`, which points at encryption. It could also be mistaken for some other field about chat encryption that may exist in the project. I will rename it to `chatSupportedEl`, following the `punchDelayEl` style and naming it after the property it reads.

`ChatSupported` still becomes true only when the property exists and is a JSON true. A missing property, false, or a non-boolean value still gives false. The variable's scope is not limited to this expression; C# scopes it to at least the enclosing statement, so other code in that statement could refer to it. I should still check that `chatSupportedEl` does not clash with another pattern variable in the same initializer, because that would not compile. No behaviour changes, so no new test is needed. Existing parsing tests, if there are any, should still pass.